The tooth-tool displayer decides its display type by comparing an item's type against the old ItemType enum. The other components have moved to the shared constants in Game.Const, and this one should follow. That keeps item-type checks consistent and lets the unused legacy usings be dropped.

Right now, when the first slot of toothTools holds an item, the displayer compares itemData.type against ItemType.ToothTool1, ToothTool2 and ToothTool3 and calls SetDisplayerType with 1, 2 or 3. Other components now compare scriptType against ItemScriptTypeConst values rather than the ItemScriptType members or (int)ComponentType casts. So this file is the odd one out, still leaning on the legacy type. I'll switch the three checks to ItemTypeConst.TOOTH_TOOL_1/2/3. Game.Const is already imported, so no new using is needed. I'll also drop Game.Core.ResourceLoad and XHTools.Runtime.Common, which probably nothing here still uses.

The branch order and the null check stay exactly as they are. The risk is the constants' values. If they differ from what the old enum produced for itemData.type, the displayer silently falls into no branch. A test should place each of the three tooth tools and assert display types 1, 2 and 3. Before switching, I'll check that itemData.type's declared type accepts these constants.